The control structure enum has no kinds for the SI and US equation control functions that the 097 sewer readers refer to, so those readers cannot name them. Both kinds are needed, kept distinct from every existing kind and from each other.

Right now CsControlStructureEnum ends with the 204 group: FreeFallControl, SimplifiedOrificeStructureUS and SimplifiedOrificeStructureSI. Nothing in it stands for an SI or a US equation control function. The closest candidates are the SWMM group's OutletFunction and OutletFunctionMetric, but none of the existing members is plainly the same thing. Folding the two kinds onto those members would merge structures that other code may treat differently, so I would rather add two new members.

I'll follow the file's existing pattern, where kinds tied to one area get numbers set well apart from the rest, such as 107xx and 204xx. That gives 97001 and 97002 for the 097 readers, with a comment saying why they exist. SimplifiedOrificeStructureSI needs a trailing comma once it is no longer the last member. The new values must not clash with any existing number, so I'll check the whole enum again. Any switch statements or lookups over this enum elsewhere probably need a look, because a default branch could quietly swallow the new kinds. A test should check that both names resolve and parse, that the two values differ, and that neither equals any other member's value.